The proxy command builders pass "Confirm" as false with an explicit cast to object, and other parameters are built the same way. The cast adds noise across many generated wrappers. The calls should read plainly, and every built command must still send Confirm with the value false.

Each builder ends by adding ErrorAction when it is set, then always adds "Confirm" with the value false so the cmdlet never stops to prompt. The value is written as (object)false. I believe the cast does nothing. The only competing AddParameter overload takes just a name, and a two-argument call can never bind to it. A bool boxes to object implicitly, so the same value-taking overload is chosen either way. That makes this a readability cleanup with no behaviour change. I keep the calls and their order as they are and drop only the cast.

The same pattern is in the sibling proxy files, including the Controller, Path, Vserver, ErrorAction and ZapiRetryCount arguments, so I apply it there too. A null nullable still arrives as null. Some comments there say the cast to object selects the value overload. Those comments will probably need rewording, and I still need to check them. A test should build one of these commands and confirm it carries a Confirm parameter whose value is the boolean false, not a bare switch.